When an array is expanded in the tree and the elements still to be created are not one unbroken block (for example, some indices already exist between them), the missing elements are not all placed correctly. Every missing index in the range is gathered and inserted together at a single insertion point, so later runs end up out of order relative to the elements that already exist. Each missing run should appear in its proper position, in index order. Separately, the comments in DiffTrees say old and new the wrong way round, which misleads anyone working on pointer-arrow tracking.

In the array-element creation routine, a loop walks the indices and adds each one that passes its check to ArrayIndices. It keeps going to the end of the range, so if missing indices are separated by elements that already exist, they all land in one list. The code then finds a single arrInsertPoint, inserts the new nodes there and calls IndexArrayElement on them. Any run after the first gap is placed next to the first run, not after the existing elements that should sit between them. This causes the misordering.

My fix is to limit each pass to one contiguous run. In the loop, once ArrayIndices already holds something and an index fails the check, I break. That leaves the first run of missing indices, which the existing insertion logic already handles. After IndexArrayElement, I call CreateArrayElements again with the same tree, starting one past the last collected index and ending at the same stopIdx and ShowMe. That start is the existing element where the loop stopped, and the loop skips it. The next pass then finds the following run and works out its own insertion point. A recursive call on the remaining range reuses all the insert-point logic. Computing several insertion points inside one call would duplicate that logic.

There are edge cases to check. If a pass collects nothing, the last-index lookup would throw. I need to confirm that the code before the insertion returns early when ArrayIndices is empty. If it does not, the surrounding catch swallows the error, which is untidy. When the first run reaches the end of the range, the new start is past stopIdx. Whether the next call then does nothing depends on how the loop compares against stopIdx, so I need to check that too. Depth grows by one for each gap, which is fine for normal array sizes.

DiffTrees has no logic change, but its comments are backwards. orQ1 is the new snapshot and orQ2 the old one, so row carries the current pointer value and row2 the previous one. So row is pushed onto the stack for the address it points to now, and row2 is removed from the stack for the address it pointed to before. I will reword the summary, the inline comments and the trailing notes on the two Convert.ToUInt32 calls to match. The code itself stays as it is.

A test should expand an array where some middle indices already exist and check that every missing element ends up in index order, each in its own spot around the existing ones. It should also cover a range with no gap, a range with several gaps, and a last run that ends at stopIdx. It should check that calling the routine again on an already complete array adds nothing.